On devices whose locale writes decimals with a comma, such as German, data tables fail to load their fractional values. Tables always write decimals with a dot. Double and float cells should read the same way on every device, whatever the system culture.

CSV2ClassBase sets each property from its cell by reflection. For Double and Single it calls double.Parse and float.Parse without a format provider. Its own comment says this parsing follows the current culture's number format. Under de-DE, "1.5" is not read as one and a half; the dot is taken as a group separator or rejected. The table files are authored with dots, so the reader should parse with CultureInfo.InvariantCulture and leave the device culture alone. Swapping CurrentCulture globally at load time would be the other way, but it reaches far wider than needed. The Int64 and Int32 branches have no decimal separator, so I leave them as they are.

Other float parses probably have the same flaw. EtcConfigManager.GetFloat calls float.Parse on a config value and needs the same provider. A test should set CurrentCulture to de-DE, restore it afterwards, and check that "1.5", "0.25" and a config value like "2.5" come back exactly.